The inquiry list method names its search flag isSearchEmpyt, which is misspelled and reads as the opposite of what the value is used for. This makes the code hard to follow next to the quote list, which already calls the same value isFiltered. The name should say what it means, and behaviour must stay exactly the same.

In GetInquiryList, a non-blank document runs FilterHelper.SearchLucene, which fills searchIds and sets the flag through an out parameter. The flag is then passed to Manager.Connection.GetInquiryList just before the final 600 argument. For a blank document the search is skipped, so searchIds stays empty and the flag stays false. The trouble is only the name. "Empyt" is a typo, and "empty" suggests no results, while the flag is really telling the query whether a filter applies. The quote repository passes its flag as isFiltered in the same position, so I'll use that name here too rather than just fixing the spelling. The comment about the blank-search case also has to use the new name. The complaint and quote list repositories are getting similar renames of vague locals at the same time.

This is a pure rename, so nothing should behave differently. The argument order, the 600 value and the page trimming stay as they are. A test should check that a blank or whitespace document leads to an empty id list and a false flag reaching the query, and that paging still removes the extra row when more than take rows come back.